On the trial balance screen, exporting to Excel works only from the toolbar button. The same export should also be available from the form's menu, under the same "RExcel" right check. Users also need a button that sends the trial balance text file to the printer, the way the cheque print screen does, without leaving the form.

Today ToolStripButton5_Click checks HaveRight(Me.Name, "RExcel") and then calls ExportExcel on DataGridView1. Nothing else on the form starts that export. I will add ToolStripMenuItem3.Click to the same Handles clause rather than write a second handler. That way the menu and the toolbar share the rights check and the export call and cannot drift apart. A test should show that both triggers refuse the export, with the "NO RIGHTS" message, when the right is missing, and export the same grid when it is present.

For printing, I follow the pattern in ChqPrint's SimpleButton2_Click. I start a minimized, non-shell cmd.exe with "/c print C:\TBText.txt" and set ErrorDialog off and the window minimized. Unlike ChqPrint, this handler does not write the file first. Whatever writes C:\TBText.txt still needs a look. If the file is missing or stale, print simply fails or prints old data, and no error is shown. I also don't wait for the process. The designer adds an empty DataGridView1_CellContentClick stub, which I leave empty.